In CameraManager, the method that starts fading out a camera modification stores the modification's current fade-in weight in a local called `single`. The name says nothing about what the value means, which makes the fade-out timing math hard to follow. Give it a name that describes the value, with no change in behaviour.

The method works out how far the modification has faded in. If DurationIn is zero or less it counts as fully in, at 1. Otherwise it takes the elapsed time since StartTime divided by DurationIn, clamped to 0–1. It then sets DurationOut to the requested duration and moves StartTime back. The amount is DurationIn plus (1 − that value) times DurationOut, so the fade-out begins at the matching weight. The value is a blend weight, but the local is called `single`. That is unclear, and the comment that talks about "matching weight" has to be mapped onto it by hand.

I rename the local to `weight` in both places it is used. The formulas, the zero-duration guard and the clearing of the reference stay exactly as they are. The name is scoped to this method, so nothing else needs to change. Because behaviour is identical, no new test is needed. Existing fade-out timing should still pass, including the zero-DurationIn case.